The value-tag adornment class and its members have names like zz90z, zz91z and zz9az that say nothing about what they do. That makes the stale-marking and value-collection code hard to follow. Readable names are wanted so maintainers can reason about these paths without tracing every definition.

In this file, two loops walk each adornment layer's elements and cast each element's Adornment to zz90z. The first calls zz9az(isStale) on every match to swap it between stale and fresh brushes. The second reads zz91z._end and zz91z._value into AdornmentEntry records. The class is a Border holding a ValueTagPayload, and its stale setter is internal. The names are meaningless, and zz9az is also the name of the public manager method that pushes the flag down to each adornment. That shared name makes the two easy to confuse. I'm renaming the class to ValueAdornment, the field to Payload and the per-adornment method to SetValuesStale, and leaving behaviour alone.

This is a rename only, so every reference must move together. That includes the popup hover handlers zz138z and zz139z, which take the class as a parameter, and the other manager loop that builds TagPosition records. The manager's own zz9az keeps its name for now. Its doc comment and the cast in its loop change, and the inner call inside that method still needs a look, since it should now call SetValuesStale. There is no new logic to test. A build, plus a check that stale marking and the QuickWatch double-click still work, should be enough.